In this page's tap handler, the re-entry guard field is named `tab1`, which reads like a leftover tab index rather than a guard for taps. Rename it so the name says what it guards, and keep the handler's behaviour exactly as it is today.

TapGestureRecognizer_Tapped_1 wraps its work between NewControls.Methods.BeginTap and EndTap, passing a private bool by ref. The comment explains that this flag brackets the handler and that EndTap still runs after a throw, because the catch is empty. The field is called tab1, which suggests a tab control or a numbered tab. That confuses anyone reading the guard, so I am renaming it to tap to match BeginTap/EndTap. The comment that names the flag has to change with it.

This is a pure rename, so I keep the try/catch shape and the order of calls as they are. EndTap still runs before PopModalAsync, and the page still closes after every send. The field is private, but I should still search the rest of this class for other uses of tab1 before renaming. No new test is needed. The existing tap behaviour is the thing to keep: one send while busy, and the modal closes afterwards.